The interop layer in Module1, which covers the FARR plugin entry points, the CRT/ATL helpers and the string-root and atexit plumbing, is cluttered. Most wrappers store a value in a throwaway `result` local and then return it on the next line. The code also has redundant comparisons against `true`, a needless `(Exception)` cast on a null argument, and single-use `GCHandle` locals with awkward names. The file should be tidied so each wrapper plainly shows what it forwards to. Behaviour, signatures and return values must stay exactly the same, because the host calls these paths through native callbacks.

Nearly every wrapper in this class has the same shape. It calls one function, such as MyPlugin_DoInit, a FARRPluginRCW method or VariantCopy, assigns the value to a local named `result` and returns that local straight away. Some constant returns follow the same pattern: MyPlugin_DllEntryPoint and InitApp assign 1 to `result` and then return it. None of these locals is read again or changed in between, so returning the expression directly is equivalent. I intend to collapse each of them. Places where `result` really is accumulated, such as _initatexit_m, keep the local.

A few cleanups are more than mechanical, so I'll check each one. _initatexit_m compares EnsureAtExitReady() against a `flag` local that is always true, and _initatexit_app_domain compares against the literal `true`. Both conditions reduce to calling EnsureAtExitReady() directly. That holds only because the method returns bool, which the existing `== true` comparison already implies. ThrowModuleLoadException receives a null that is cast to Exception. I'll drop the cast, but that is only safe if no other overload would accept an untyped null and make the call ambiguous or bind somewhere else. I'll confirm this against the overload set when I build.

The GCHandle helpers each build a handle from the pointer stored in the StringRoot and use it once. In FreeRoot and GetRootMessage I'll inline the conversion and call Free or read Target on it directly. GCHandle is a struct, so calling Free on a temporary does the same thing as calling it on a local copy, because the freed handle lives behind the IntPtr and not in the struct copy. In SetRootMessage I'll keep the local, because C# does not allow setting Target on a parenthesized temporary of a struct type. I'll only rename it to `handle`. The boxing helper that currently returns `(ValueType)GCHandle.FromIntPtr(intPtr)` can return the FromIntPtr call directly and let boxing to ValueType happen implicitly. The null branch and the guard on the pointer don't change.

I'm choosing this conservative, expression-level tidy over anything structural. I won't merge the PluginFunc_* and MyPlugin_* layers, even though they duplicate each other. Those names are the native callback surface, and changing the call chain risks breaking how the host binds to them. The ternaries in CopyBstrValue and MyPlugin_SupportCheck stay as they are; only the temporary goes. The null-BSTR branch and the "FARR" string comparison don't change.

Some edge cases need care. Inlining an expression in front of a return changes nothing about evaluation order here, because each wrapper returns its value immediately after computing it. For MyPlugin_DllEntryPoint, InitApp and the other wrappers, the returned values don't change. InitApp still calls InitWinApp before it returns 1. No other file should need to change, since every signature stays the same.

There's little new behaviour to test, so verification means showing the refactor changed nothing. A build should confirm the overload resolution for the null argument and that boxing the GCHandle to ValueType still compiles. A smoke test should load the plugin through the host path and check several things: DoInit's return value passes through unchanged, SupportCheck returns 1 for "FARR" and 0 otherwise, and a string root can be set, read back and freed without leaking or double-freeing the handle. The atexit initialisers should still allocate their tables when EnsureAtExitReady reports ready.